In the genome bar drawing code, the local variable holding each bar's side margin is named `noob_width`. The name is unclear and unprofessional, and it doesn't say what the value is. Rename it so the code reads clearly, with no change to how bars are drawn.

In the loop that builds the rectangles in R, each gene's bar is narrowed by an amount on both sides. The amount is (0.1 + NormalisedValue * 0.3) * segmentWidth. It is added to x0 to get startX and subtracted from x1 to get endX. The comment inside the loop already describes this as what each bar "gives up" on both sides. The variable is called `noob_width`, which is misleading because it is not a width at all. It is an inset from each edge of the segment.

I'll rename it to `inset`. That matches the comment and its role in Rectangle.FromLTRB. This is a purely local rename. The expression, the int casts, and the rectangle construction all stay the same, so the drawn output is identical and nothing outside the method needs to change. No new test is needed. An existing rendering check, if there is one, should still pass unchanged.